Errors passed to `WriteLogFile` on the main window's view model are dropped, because the method does nothing. Each exception message should be recorded, with a timestamp, in a log file under the machine's common application data folder. That way failures can be looked into after they happen.

The `MainWindowViewModel` constructor builds a path under `CommonApplicationData` with a "VALRADOR" subfolder. It stores it in a local `_SCCPath`, which is thrown away when the constructor returns. `WriteLogFile(string exception)` has an empty body, so any caller reporting an error loses it.

I'll make `_SCCPath` a private field and assign it in the constructor instead of declaring a local. Then `WriteLogFile` can use it. It calls `Directory.CreateDirectory` first, because the folder may not exist on a fresh machine, and that call does nothing if the folder is already there. It then appends to "log.txt" with `File.AppendAllText`, writing `DateTime.Now`, a space, the message and a newline. Appending keeps earlier entries, which fits a running log better than overwriting.

The path is set at the end of the constructor. A call to `WriteLogFile` from earlier in the constructor would see a null path, so that needs a look.

A test should call `WriteLogFile` twice and check three things: the folder gets created, both lines are in log.txt, and they are in order with timestamps.